Several members of the line segment class carry misspelled names: CreatePostions, GetNextDiraction, GetPervDiraction and AddObstical. Anyone reading the code or calling these from elsewhere has to remember the typos, which hurts readability and searchability. The direction accessors are public and used by tests, so their callers would need to follow the corrected names: GetNextDirection and GetPrevDirection. Behavior should stay exactly as it is today. Only the spelling should improve.

The segment class builds its _positions array in CreatePostions. It calls that both after the optional flip rotation and in the editor preview path, so moved markers are reflected without play mode. It exposes GetNextDiraction and GetPervDiraction, which return CalcDir over the last two points and over the first two points. The default case of the pickup/obstacle switch routes to the virtual AddObstical. All of these are simple misspellings. I'm fixing them by renaming in place, without adding forwarding aliases. Keeping the old names alongside would preserve the clutter, and the project is small enough to update every caller together.

CreatePositions and AddObstacle are virtual, so any subclass that overrides them must be renamed too. Otherwise its override silently stops matching, or fails to compile because of the override keyword. That still needs a check across derived segment classes. The public direction getters are called in the game tests, which must switch to GetNextDirection and GetPrevDirection. Other callers, probably the move controller, need the same update. I'm also touching the related typos in sibling classes at the same time: TargetExperience, CONTINUES_PER_GAME, StartTutorial and IsInitialContinue. The existing test asserting the bend segment's next direction (0,1) and previous direction (0,-1) pins down that the renamed getters behave identically.